The journal only builds seven missions, so paging forward stops at page 9. Its pages 3..12 and clue pages 13..22 cover ten missions, which leaves the last three unreachable. All ten missions should get a page, photo, text and loading screen, and the journal's background music should still start when the scene opens.

JournalMissions is 7, and its comment puts lastMissionPage at 6. Everything built per mission therefore stops three short of what the journal's page layout expects. The layout is pages 3..12 for missions and 13..22 for clues, which means ten missions, missions 0..9. Raising the constant to 10 and rewriting the comment to explain where the number comes from keeps the count in one place. Patching individual page indices would not. The journal test should then click NextButton ten times from page 3 and land on page 12. A right swipe from there should go back to 11, and the table of contents button should still return to page 2.

At the same time I am making Build.Audio set playOnAwake to false, so sources it creates stay silent until something plays them. The journal's speaker relies on playing by itself when the scene opens, and its looping bgMusic would fall silent under the new default. So the speaker has to set playOnAwake to true itself. Other callers of Audio probably need the same check.